The movement inline form has two problems. First, in Cartesian mode the transfer velocity field opens with a starting value that is not converted to the display unit, even though its minimum, maximum and step are. Second, the controller firmware check is fragile. It fails with an error on version strings with fewer than three parts or with non-numeric parts. It can also misjudge some versions, for example passing 7.10.0. The form should show the stored velocity in the right unit and should compare firmware versions correctly against 8.6.4.

When the "Vel_Transfer=" field is built, its minimum, its maximum (velocityMachine times 5) and its Step are all multiplied by VelocityUnit.Factor. The starting value, TransferVelocity, is passed in raw. In Cartesian mode the field therefore opens with a number in a different unit from its own bounds. I will scale the starting value by the factor only when MovementBehaviour.IsCartesian is true. The other mode probably already stores the value in display terms, but I should confirm that. I also need to check that OnTransferVelocityChanged divides by the factor when it writes the value back. Otherwise an unchanged field would drift on save.

CanOpenInlineForm splits the firmware version on dots, glues the first three parts into one string and passes it to Convert.ToInt16, then compares the result with 864. This throws an index error when there are fewer than three parts, and a format or overflow error on non-numeric or very long parts. It also gives wrong answers: "7.10.0" becomes 7100 and passes. Tweaking the concatenation would not fix the underlying idea. Instead I will compare the parts one by one against 8, 6, 4. The first part that differs decides the result. A missing or unparsable part counts as 0, and any parts after the third are ignored. I will parse with the invariant culture, so I need to check that System.Globalization is already imported.

Tests should cover these firmware strings: "8.6.4" and "8.6.10" pass, "8.6.3" and "7.10.0" fail, "9" passes, "8.6" fails, and "8.6.x" is treated like "8.6.0" and fails. For the velocity field, a test should check that the starting value is scaled in Cartesian mode and left unscaled otherwise.